When a firmware upgrade or read fails with an exception, the upgrade form stays stuck. Both the upgrade and file-select buttons remain disabled and the form still considers itself busy, so the user cannot retry without reopening it. After a failure the form should be usable again.

The upgrade routine writes a status line, sets m_bIsUpgrading to true, and then calls writeAppCmdHandler directly without a null check. It then waits in a loop on the UI thread. If anything throws, including the case where the owner never assigned the handler, the catch block only traces the message. The busy flag stays set and btnUpgrade and btnSelectFile stay disabled. The read path has the same catch shape and also only traces "Read Error:". I am assuming the buttons were disabled earlier in that flow as well, which I should confirm.

The fix is for each catch block to clear m_bIsUpgrading and re-enable both buttons. I should also update the comment so it no longer says the buttons stay disabled. A finally block would be the wrong place for this, because the success path probably controls the buttons itself. Resetting them unconditionally could enable them too early. I will not add a null check on the handler here, because the catch now recovers from that case. A test should make the handler throw, or leave it unassigned, and then check that the flag is false and both buttons are enabled.